The tracking calls in CurrencySpentTracking pass bare numbers for the event ID and for the currency and spend-action values. No one can tell what 51908, 121384, 328921 or 111547 mean without checking the tracking spec, and a typo would go unnoticed. I want these values to be readable and checked by the compiler, the same way the other tracking classes are being tidied up.

Right now CurrencySpentTracking.Track creates its event with the literal 51908. It sends "currency" as 121384, and "spend_action" as either 328921 for gacha or 111547 otherwise. The only hint to meaning is a comment giving the gacha and other codes. The method already uses the TrackingEvents enums for the item name through TrackingUtils.ParseEnum, so the generated enums are probably already in reach. I'll replace the literals with casts of the matching members: TRACKING_EVENTS_CURRENCY_SPENT, TRACKING_CURRENCY_SOFT_CURRENCY_1, and TRACKING_SPEND_ACTION_PAY_GACHA or _BUY. The isGacha branch stays as it is. I'm doing the same across the other tracking classes: inventory status, loading times, connect-to-fed, progression and the rest.

This only holds if each enum member's underlying value equals the literal it replaces. I still need to check that in the TrackingEvents definitions, because a mismatch would quietly send wrong data. "purchase_location" still uses 123359, and I'm leaving that value alone for now; it's worth a look later for a matching enum. The old comment listing the spend-action codes becomes redundant. A useful test would capture the event ID and parameters sent for both isGacha values and assert they match the numbers sent before.